Loading a saved hanger profile into the Hanger Families configuration form does not fill the controls correctly. The loader reads the profile under setting names that no longer match the profile type's own properties, for example DistanceFromEnd, GapDistance and Tier1Position. Center-rod state is treated as a plain on/off inverse, although the profile stores a center-rod mode. The profile's title, name and icon also come from an unrelated resource object. Applying a profile should restore every control from the profile's real settings, select the matching center-rod option, and show the hanger placement command's identity.

Today ApplyProfile wraps the profile in a SimpleState and then reads a long list of members through its Value: DefaultHangerSelection, DistanceFromEnd, WidthRounding, DefaultHangerType, UseAttachments, Tier1Position to Tier4Position with their Value, StrutSize and StrutType, GapDistance, BeamOffsetHeight, UseCenterRod, and a family of collision settings such as AutoCorrect, ClippingTolerance and MaxStretchDistance. Each value is turned into a string and pushed into the matching DevExpress editor through Set or IsChecked. Those names no longer describe HangerFamiliesConfigurationProfileBase. The profile now exposes HangerContent, EndDistance, StrutWidthRounding, HangerFamilySymbolId, RodHangerAttachment, StrutTier1 to StrutTier4 with a ContentPosition, RodGapDistance, BeamOffsetDistance, UseBeamClampForBeamOffset, CenterRodMinimumWidth, HangerHardwareSize and the Collision-prefixed settings. The mapping from profile to controls is simply wrong, so that is where the fix goes.

I'll keep ApplyProfile's shape: one control per setting, in the same order, with the same controls as targets. Only the source of each value changes. I'm replacing SimpleState with a small ProfileValueBox whose value field holds the profile. It also gives me a place to put the center-rod matching predicate next to the data it checks. The editors and their Set and IsChecked calls stay the same.

The center rod needs real thought. The old code took the first selected CheckEdit in CenterRodGroupControl and set it to the inverse of UseCenterRod, which assumed exactly one box meaning "no center rod". The profile now holds a CenterRodMode, so more than two states are possible. I want to pick the CheckEdit whose Tag carries that mode and check it, instead of flipping a single box. MatchesRodCenterOption on ProfileValueBox does the comparison, and First(predicate) selects the box. The edge case is a mode with no matching CheckEdit: First then throws InvalidOperationException. The old failure only happened when the group had no selected CheckEdit at all. I'm updating the comment to say this. The tier comment also changes, because StrutTier1 to StrutTier4 must be non-null to avoid a NullReferenceException partway through the fill.

The three identity properties also read from the wrong place. ProfileTitle, ProfileName and ProfileImageStream all build a FamilyResources and read InfoStandardHeight, ProfileName and Compatibility. That object has nothing to do with hanger placement. I'll take them from a fresh HangerPlacementCommand instead: InternalName for the title, HelpTopic for the name, and the icon stream through StaticInstanceHolder129.GetIconStream. Each read still constructs a new instance, and the doc comments now say so accurately. The message-box handler elsewhere in the forms code switches from FamilyResources to HangerPlacementCommand for StaticInstanceHolder129.Invoke in the same way, so the form uses one consistent source.

Other pieces move alongside this. The designer for HangerFamiliesConfigurationBase changes ConfigurationFormAction from a PictureBox to the project's own control, ProfileBarDockControl to a StandaloneBarDockControl, and ClashHighlightColorEdit from a ButtonEdit to a ColorEdit. Anything else still reading the old profile member names or SimpleState.Value will probably need updating too. I'll search for the removed names before building.

For tests, I'll load a profile with distinct values in every field and check each editor's resulting text or checked state. That should catch any swapped mapping, especially between the four tiers and among the collision interval and maximum fields. For every CenterRodMode, exactly the CheckEdit tagged with that mode should end up checked. A mode with no matching CheckEdit should raise InvalidOperationException, and a null StrutTier should raise NullReferenceException. I also want ProfileTitle, ProfileName and ProfileImageStream to return the command's values, with a fresh instance on each read.